The partial class licenciasfuncionamientosolicitudincorporacion does not compile. Several of its private fields are declared in more than one of its source files: IsConfirmed, the A-prefixed attribute fields, the combobox controls, pr_default, the T003B43 cursor buffers and sGXsfl_519_idx. Some parts also use framework types without importing their namespaces. Every member should be declared exactly once across the partial files, and each file should bring in the namespaces it needs, so the licence incorporation request screen builds again. Its runtime behaviour must stay the same.

This file holds one slice of the partial class licenciasfuncionamientosolicitudincorporacion. Near the top it declares IsConfirmed, with a doc comment saying the state is reset to 0 on every key load. Right after that comes a long run of private fields: the short level fields A1181 and A1183, the long A1125 id, the decimal A1202 secondary-activities total with its n1202 null flag, a set of string attribute fields, Gx_mode, GX_FocusControl, GXCCtl, the edit control name, the n-prefixed null flags, the GXCombobox controls (including dynRequisitosId), pr_default, the T003B43 buffers that cursor 37 fills, and sGXsfl_519_idx. After these comes the method that fills the option lists and then reconciles values with getValidValue.

C# allows a member of a partial class to be declared only once across all its parts. IsConfirmed is declared both here and in another part, next to IsModified, AnyError and nKeyPressed. That alone is a duplicate-definition error. The block of fields after IsConfirmed is probably declared in another part as well, because the methods that use these fields and controls live with them. One declaration of each field has to go.

For IsConfirmed I keep the copy in this file, since it carries the doc comment, and drop the bare one from the other part. For the big block I do the opposite: I drop it from this file and keep the other copies. This file is mostly about the option-list logic, and the state fields belong with the rest of the handler's state. The cost is that the doc comments on A1202 and on the T003B43 buffers go with this block. Whether the surviving declarations carry similar notes still needs a look. I could also delete the other copies and keep these, but that would spread the state more widely instead of gathering it in one place.

The two namespace changes fix the same kind of build error. One part names its base as IRequiresSessionState without qualification, so it needs System.Web.SessionState imported. The other part already writes GeneXus.Http.GXHttpHandler in full. Importing GeneXus.Http there is harmless, and other unqualified uses in that file probably need it.

The edge cases are all about types and names matching. For each field I remove, the remaining declaration must have exactly the same type and name. Examples are short for A1181 and A1183, long for A1125, decimal for A1202, and decimal[] and bool[] for the T003B43 buffers. If one differed, the code would either fail to build or quietly change precision. I also have to confirm that every removed field really exists in another part. Otherwise I would swap a duplicate error for an undefined-name error. sGXsfl_519_idx and GXCCtl are easy to overlook here. Field initial values are not a concern, since none of the removed declarations have initializers. Any setup work must already happen in code elsewhere, which I should check.

The first thing to pin down is that the whole project builds, with no duplicate or missing member errors for this class. After that, a behavioural check should load a record by key and confirm that IsConfirmed starts at 0. It should also confirm that each combobox, from the Tipo and Status lists through dynRequisitosId, is filled before its value is checked with getValidValue. Finally, it should check that the secondary-activities total still shows two decimals, with its null flag respected when cursor 37 returns no value.